A slowed chef loses its slow as soon as it throws a chicken. After the throw it goes back to full speed, even while the slow effect is still running. Slowing a chef should last for the slow's whole duration, with the throw ending only the stop it takes to throw.

Right now the chef sets myAIPath.maxSpeed to zero when its timer reaches TimerToShoot, so it stands still while throwing. Later, ShootCheken sets maxSpeed straight back to the raw speed field. That assignment ignores any active slow. A chef slowed by 40% therefore runs at full speed right after its next throw. The fix is to restore speed in ShootCheken through UpdateEnemySpeed(), which is probably the EnemyBase method that works out speed with the current status effects applied. That way the same rule decides the speed after a throw as everywhere else. Patching in the slow factor locally inside the chef would duplicate that rule and drift from it.

An edge case is a slow that ends between the stop and the throw. UpdateEnemySpeed should then give plain speed, though I still need to check how it treats stuns and other buffs. The wait-for-the-throw test should slow a chef by 0.4 and wait past its throw. It should then expect maxSpeed to be 0.6.